In the Action Break animation, the full-screen flash is drawn with a colour held in a local called `cc`. Nothing in that name says what the colour is for, and the block is already hard to follow. Please rename the local to something that states its purpose, without changing what the flash looks like or how it is timed.

Inside PHASE_action_break_animation, the flash block builds a scale vector sc from Cpt2. It also builds a white colour whose alpha is 1 minus Cpt2, stored in a local called cc. Both go straight to BigFace.Insert2DSprite at screen position 640,360 with sprite 2. The comment above the block already explains that the flash becomes more opaque as Cpt2 falls toward 0. The name cc tells a reader none of this. I want to name it flashColor so the call reads as "draw the flash with the flash colour".

This is a rename and nothing more. The constructor arguments, the scale, the position and the sprite index all stay the same. Only the declaration and its single use inside the block need to change. I'll check that no other local in that scope is already called flashColor. I also considered renaming sc, but I'll leave it alone to keep the edit small. No test is needed beyond checking that the project compiles and the flash looks the same as before.